Selecting an operating mode in the mode combo box and writing it to the device sets the wrong mode: choosing CC puts the device into CV and vice versa. This happens both on the KM4 packet path and on the CAN frame 17 path. Reading the mode back already shows it correctly. Writes should match, so the mode the user picks is the mode the device actually runs in.

Today both write paths send the raw `cmbOprtMode.SelectedIndex` as the mode byte. That is `pktSndKM4.data[9]` for the serial packet and `frameinfo1.data[7]` for CAN frame 17. The existing comment on the CAN path already admits the mismatch. The read decoding of frame 16 maps device values 0 and 2 to combo index 1, and 1 and 3 to combo index 0. So the device numbers CC (combo index 0) as 1 and CV (combo index 1) as 0, the reverse of the combo order. Sending the index directly inverts the mode on every write.

I map the index explicitly: index 0 sends 1, and anything else sends 0. The alternative of reordering the combo items would also shift every read-side mapping and any other code that depends on the index order, which is riskier. Values 2 and 3 are only decoded on read. The combo has two entries, so writes only ever need 0 or 1. A SelectedIndex of -1 (nothing selected) would fall into the else branch and send 0 (CV); previously it would have cast to 255. I'm not addressing that case here.

I'll rewrite the CAN-path comment so it states the device's numbering instead of describing the mismatch. A test should check that selecting CC produces a mode byte of 1 and CV produces 0 on both the KM4 packet and frame 17. It should also check that a write followed by a read returns the same combo selection.